Sales order payments record a TenderId but carry no tender type of their own, so the kind of tender used (a string value) cannot be read or saved with the payment row. The database table for sales order payments is meant to hold this as a TenderType column. The model for SOPayment should expose it as a readable and writable string property. It should be loaded from the database and written back like the other payment columns, so code can get at the tender type directly from the payment.

The typed table class for sales order payments defines a lazily cached DataColumn property per field, such as TenderIdColumn and CreateDateColumn, each fetched through GetColumn by name. The mapping setup lists the source column names as one quoted string and adds a ColumnMapping per field. A caption block then names each column. None of these knows about TenderType, so even once the entity exposes a TenderType string property, the table has no column to back it. The select list would not fetch the value, and no mapping would carry it across.

I'll follow the pattern already in the file exactly. I'll add a cached TenderTypeColumn getter right after TenderIdColumn, and insert "TenderType" after "TenderId" in SourceColumnNames, re-wrapping the string so the commas and the trailing space stay intact. I'll add the matching mapping and caption entries too. Keeping the same ordering as the entity's EntityColumn list avoids confusion. The entity side needs a TenderTypeEntityColumn typed as string, plus a property whose getter and setter go through interceptors and read or write TenderTypeColumn.

The database table must actually have a TenderType column. Otherwise the changed select list will probably fail at query time, so the schema still needs a look. The getter reads with a nullable-allowed flag, so existing rows with no value should come back as null rather than throw. A test should save an SOPayment with a TenderType, reload it, and check the value round-trips. It should also check that a payment saved without one reads back as null.